Preset bundling and loading misbehave in three ways. When a preset is saved with its media, two different files that share a name but sit in different folders collapse into one Media file, so one input silently plays the wrong content. When a preset is added to a mixer that already holds an input with the same key, the added input gets a new key, but layer, delay, PTZ and Mix references to the old key stay unresolved. Program and preview are restored by input number, which points at the wrong inputs when inputs already exist. All three should restore what was saved.

Right now the local MedyayaKopyala helper copies every existing source file into the Media folder under its bare file name and skips the copy if that target already exists. The comment says it plainly: two sources with the same name in different folders end up sharing one Media file. Both inputs get rewritten to the same path, so whichever was copied first wins. I want one Media file per distinct source, and a source used by several inputs should still be copied once and give the same path every time.

I keep a case-insensitive dictionary from the source's full path to the Media path I gave it. If the full path has already been seen, I return the earlier result straight away. Otherwise I start from the bare name and, while that name is already taken by a different source in this save, I try name_2, name_3 and so on, keeping the extension. The check looks only at names assigned during this bundle, not at what is already on disk. The existing-target rule stays as it is: if that name is already in the Media folder, it is kept, not overwritten. Whether a stale file left over from an earlier save should be replaced is a separate question, and I'll look at it on its own. Non-file sources such as URLs, devices and colour markers still pass through untouched. Comparing names with OrdinalIgnoreCase matches how Windows treats file names.

For keys, the load loop clears pg.Anahtar to Guid.Empty when adding and the mixer already has an input with that key, so the mixer assigns a new one. The mapping into eslesme is then guarded by pg.Anahtar, which is now empty, so the old key is never recorded. Because layer, delay, PTZ and Mix references are resolved through eslesme after all inputs exist, anything that pointed at that input stays unresolved. The fix is to capture the original key before clearing it and record eskiAnahtar to g.Anahtar. Keeping the clearing itself is right, since duplicate keys in the mixer must not happen. Only the bookkeeping has to remember the original.

Program and preview are restored with m.Bul(p.Program.ToString()), meaning "input number N in the mixer". When a preset is added on top of existing inputs, number N belongs to a mixer input that was there before, not the Nth input in the file. Even a full load could shift numbering if an entry fails to load. Since eklenen already pairs each file entry pg with the created input g, I can take p.Girdiler[p.Program - 1] and find its pair by reference. I bounds-check against p.Girdiler.Count so a corrupt number is ignored rather than throwing. If that entry was skipped, FirstOrDefault yields a default tuple whose g is null, and the pattern match just doesn't fire. This assumes the saved number is the 1-based position in the file, which fits how inputs are numbered on save, but the save side is worth a quick check.

Edge cases: the same file referenced by two inputs, including through different relative spellings, which GetFullPath normalises. Three or more same-named files from different folders. Extensionless files. A Program value of zero or larger than the number of inputs.

Tests should cover several things. Saving two same-named files from different folders gives two distinct Media files with the right content. Reusing one source yields one copy. Adding a preset with a clashing key still resolves a layer reference to the new key. Adding a preset to a non-empty mixer cuts to the preset's program input, not the mixer's Nth input.